Cells and pinned-column separators need to find the table that owns them. That lookup now has to work for the new tree control too, where rows sit inside tree nodes rather than directly under the table. When the owner is not found, the width and offset values fall back to 0.0 and the separators are never located. The search for the owning table needs to reach such rows as reliably as it does in a plain grid.

Three places in this file look up the owner with GetVisualParent<AdvTabularControl>(traverseDataTemplates: true). Two are value calculations that take the control's ItemsHost as an AdvTabularControlPanel and return 0.0 when no control is found. The third, run only when _separatorLeft or _separatorRight is still null, searches the owner for PinnedColumnsSeparator visuals. The option they pass was made for crossing data templates. With AdvTreeNode acting as an IItemsControl and hosting its own children, the upward path can probably break in the visual tree and continue only through logical parents. ItemsControlPanel's host search handles that case by falling back to LogicalTreeHelper.GetParent. The shared helper's option is being broadened, and probably renamed, to includeLogicals, so every caller here must switch to the new name or the file will not compile.

I could write a local walk in this file instead, but one helper keeps the traversal rules consistent across the controls. One case still needs a look: if the owning table's ItemsHost is not an AdvTabularControlPanel, the cast gives null and the values probably stay 0.0. Tests should show that a cell inside an AdvTreeNode finds the AdvTabularControl and its pinned separators, and that plain-grid behaviour is unchanged.